Several dialog pages (UDF setup, favourite lists, address-book print view) are moving onto the employee-side page base, but that base lacks what they rely on: search-helper access bundling the session's address book, login and user, and an up-front session-login check. There is also no named "no customization" string id. Pages should build and behave as before.

Today these pages derive from Valraria.Web.MaxData, and this file ends with the Valraria.Web.UI namespace. I am moving the pages to Valraria.Employee.MaxData alongside Employee's UserAccess, ObjectType and Search. That class is probably partial elsewhere, so I add a partial part here rather than touch the Web base. That part has a Container property that builds a fresh Valraria.Web.MaxDataContainer from this, Master, LoginString and CurrentUser on every get. It also has OpenDB, which throws UnauthorizedAccessException telling the user to log in again when LoginString is empty or Master is null. I also add StrId_Unknown.STRID_UNKNOWN = -1 in Valraria.Administrator, matching the -1 callers pass to m_StrResMgr.GetString.

Edge cases: LoginString.Length throws on null, so I still need to check that LoginString is never null. Since Container is rebuilt on each access, callers should hold one instance. Other pages still on the Web base need a look. Tests should cover OpenDB throwing for an empty login or a null Master and passing otherwise, Container carrying the page's Master, login and user, and the constant being -1.